Double stereographic projections ignore the configured origin longitude. The central meridian is used in its place, so any coordinate system where the origin longitude differs from the central meridian projects incorrectly. The projection should honour the origin longitude it is configured with, the same way the other projection types already do.

In the projection setup switch, the doubleStereographic case builds a StereoGraphicDoubleProjection and passes dCentralMeridian twice. The first is the central meridian argument. The second sits in the slot where the other projections, such as the RedfearnSeries case just above it, receive dOriginLongitude. A comment there says the origin longitude is deliberately ignored. That holds only while the two values happen to match. For any system where they differ, the origin longitude silently drops out. The fix is to pass dOriginLongitude in that slot and delete the comment that justifies the substitution. I am not adding a special case or changing the constructor. The argument order already matches the other projections, so the call site is the only thing wrong.

The same duplicated-meridian call exists in the other projection class, which takes dCentralMeridianIncoming. It needs the matching fix so both paths agree. A test should set up a double stereographic system whose origin longitude differs from its central meridian. It should check that forward and inverse results reflect that origin longitude. It should also confirm that systems where the two values are equal give the same results as before.